In MessageBoxDialog, the three handlers that run when the backward animation finishes are named BackwardEndedHandler1, 2 and 3. The numbers say nothing about which path each one serves: hide, OK or close. Readers have to trace assignments to tell them apart, and mixing them up is easy. Each handler's name should say which path it finishes, with behaviour unchanged.

Hide, the OK button path and Close each block the UI and assign a handler to Anim.BackwardEndedEvent by plain assignment, replacing any pending one. They then call Anim.PlayBackward. Hide uses BackwardEndedHandler1, the OK path uses BackwardEndedHandler2 and Close uses BackwardEndedHandler3. Each handler unblocks the UI and clears the event. The differences matter: the doc comment says Hide reports no result to the callback and is the only path that raises HidedEvent. With numbered names that comment is the only clue, and the numbering doesn't even follow the order the handlers appear in the file.

I'll rename them HideEndedHandler, OKEndedHandler and CloseEndedHandler after the path that assigns each one. I'm not merging them into one parameterised handler. The bodies differ in what they report, and the current plain-assignment pattern is deliberate per the comment, so a pure rename keeps risk at zero. The handlers are private, so only the three assignment sites reference them, and all three get updated together. No behaviour changes, so existing tests should pass unchanged. If there is coverage, it should still check that only hide raises HidedEvent and that the UI is unblocked after each path.